Two job tests let regressions slip through. The potion test never checks what the potion slots show straight after login, so a missing refresh of the slot counts would go unnoticed. The FireShot test unlocks the skill before it does anything else, so it never checks what happens when a player clicks a skill that is still locked. In a real game the blocker over the button catches that click. The tests should confirm that slot counts are correct right after login and that a locked FireShot costs no mana and shows no effect.

Right now Job05_Potions logs in and goes straight to setting hp and clicking hp2, so it only checks counts after an item has been used. script2 now calls update_slots() in its after-login branch, and I want the test to pin that down. Before any other command it should assert that "hp1 Text" reads "3", the count I expect for that slot at login.

Job07 turns on testing_phase and presses j before it ever clicks FireShot, so the locked case is never tried. Earlier, the harness "click" would fire a button even with a blocker over it. It now skips the button when a shown child has a RawImage that is a raycast target, and the Item blockers gain a RawImage. That makes the locked case testable. The test should log in with the soldier invincible and wait a moment. Then it moves the soldier 15 units in front of the Minotaur, selects it and clicks FireShot. It should assert that mp still equals mp_max and that no "FireShotParticle(Clone)" is shown. That assertion relies on the soldier starting at full mana, which probably holds after login.

After that the test switches on testing_phase and does the j presses that probably unlock the skill. Those steps or the wait could change mana, so I set mp back to mp_max before the two real clicks. The existing check of mp − 7 after two clicks stays as it is. It still shows the cooldown blocks the second cast, and the hit-on-arrival check afterwards is left alone. Setting mp explicitly keeps the cost assertion independent of anything the unlock steps spend.